Two countdown problems need fixing. When the elapsed time passes the configured interval, the remaining-time calculation goes wrong, so the countdown keeps acting as if time is left instead of stopping. Separately, starting the cool-down countdown in the simulation service mode can fail or misbehave because it runs off the UI thread. Both countdowns should behave reliably.

In the update handler, remaining is computed as a uint from (int)TimeIntervall minus (newValue - StartTime). Once elapsed time exceeds the interval, the signed result is negative. The cast to uint wraps it to a huge positive value, so the remaining > 0 check never fails and the dialog keeps getting updated. I'll make remaining an int and cast the elapsed difference to int too, so the subtraction is signed. Overshoot then gives a negative value and falls to whatever branch follows the check. I'm assuming newValue is never below StartTime. A test should use the comment's example (300, 1000, 1120 gives 180), the exact boundary where remaining is 0, and an overshoot.

In the UserControl_Service_Simulation_V1_V2 branch of the cool-down start, SetDriveSpeed is called and then a DisplayCountDown is created and countDownDialog is touched directly. This path probably runs off the UI thread. Elsewhere the file already checks countDownDialog.InvokeRequired, but here I'll wrap everything from the DisplayCountDown creation through the SkipCountDown subscription in this.Invoke with a MethodInvoker, and leave SetDriveSpeed outside it. I'm using a synchronous Invoke so the dialog and its handler exist before execution continues. If another branch in this method has the same pattern, it probably needs the same check.